Several small helpers in the `define` class carry single-use temporary variables that add nothing. Examples are the skill-level initialisation loop, `GetIndexFromString`, the PNG save path building, and the two rate helpers. The goal is a tidy-up that inlines these trivially named locals so the code reads more directly. Behaviour must stay exactly the same for every caller.

Today the skill initialisation loop computes `n = i * 11 + j` and `k = j == 0 ? 1 : 0` and then immediately passes both to `set_skillLv`. `GetIndexFromString` stores the `int.Parse` result in `convertvalue` only to return it. The image-saving code copies `dataPath` into a local `path` before concatenating. The rate helper stores `clipped / range` in `rate`, and `GetRateValue` stores `value + min` in `result`, each of which is returned on the next line. None of these locals is reused, so I fold each expression into its single use.

I keep `range`, `clipped`, `value` and `convertstr`, because they name meaningful intermediate steps and inlining them would hurt readability. Evaluation order and types are unchanged. The ternary still yields an int, `int.Parse` still throws on bad input exactly as before, and the float arithmetic is identical, including division by zero when `max == min`. No other code needs updating, because no signature changes. A quick regression check is enough. It should confirm that skill levels come out as 1 for `j == 0` and 0 otherwise, that the saved file path is unchanged, and that the rate functions return the same values for sample inputs.